The loan code in BankManager is hard to read because its locals carry meaningless names: list, item2, num, num2, and a throwaway array copy of loans. Anyone checking the interest math or the early-closing cost has to work out what each value stands for. I want these locals renamed so they say what they hold: the loans paid off this day, the interest portion, the total owed, the cost of closing early. The arithmetic and gameplay must stay exactly as they are, because this should be a readability cleanup only, with no change to balances or saved loans.

The daily loan step walks activeLoans, subtracts the payment from each loan's remainingLoan, and puts any loan at or below zero into a side list named list. A second loop then removes those loans, because removing inside the foreach would throw. GetFullInterest, GetDailyPayment and OnLoanActived all compute amount * interest / 100 into num, and GetDailyPayment and OnLoanActived compute amount + num into num2. The early-close method stores the waived-interest cost in num. SetLoanDays copies loans into a local array just to loop over it. None of this is wrong. The names just hide what the values mean.

My plan is to rename in place. The side list becomes paidOff and its loop variable paidOffLoan. num and num2 become interest and total wherever they appear, and the close-early amount becomes cost. SetLoanDays can loop over loans directly, since the copy adds nothing and foreach over a field array behaves the same. I considered pulling the repeated interest and total calculation into a shared helper. I'm not doing that because this change is meant only to clarify names and stay easy to review. A helper would be a separate refactor.

The early-close method already has a local called interest, taken from GetInterest(index), so the cost there has to be named something other than interest. cost also reads naturally next to the MoneyUI.instance.targetCount check and subtraction. In GetDailyPayment and OnLoanActived I can drop the explicit (float) cast on loan.loanDay, because float divided by int already promotes to float and gives the same result. The existing comment still applies: a loanDay of zero divides by zero. I'm keeping that behavior as it is because this is not the place to change it. Comparisons such as remainingLoan <= 0f and targetCount >= cost stay exactly as written.

All the names involved are locals, so nothing outside the file should need updating. The public method signatures and the LoanSaveData fields (index, remainingLoan, dailyPayment) are unchanged, so saved games and callers are unaffected.

A test should pin down that behavior is identical. For 1000 at 10% over 15 days, GetFullInterest should return 1100 and GetDailyPayment about 73.33. OnLoanActived should store those same remainingLoan and dailyPayment values. Closing early with 500 left and 100 interest should cost 400. With less than the interest left, it should cost nothing. A loan whose final payment brings remainingLoan to zero or below should be removed after the daily step, while the other loans stay in activeLoans.